When a workplan constructs a valve, a consumer or a profile consumer, the asset never joins its subgrid while the build stack is replayed, and undoing the action does not take it back out. Pipelines built by a workplan already behave correctly. The other three construction kinds should work the same way. Each constructed asset should appear in its subgrid's matching collection once the action applies, and it should leave that collection again on undo. Without this, calculations and displays after a workplan step show the grid without the new assets.

There are two switch statements over the initiator's action descriptor. The first applies build/unbuild objects and then, if `buou` is set, undoes stacked actions back to the undo point. The second reverses a single object. Both handle `ConstructPipeline` by adding the pipeline to, or removing it from, the parent's `Pipelines`. Neither has a case for `ConstructValve`, `ConstructConsumer` or `ConstructProfileConsumer`, so those descriptors fall through and do nothing.

I'll copy the pipeline pattern instead of building a generic helper. Each subgrid keeps separate typed lists: `Valves`, `Consumers` and `ProfileConsumers`. Three short explicit cases keep each type tied to its own list. In each case I cast `buo.Initiator.Asset` to the concrete type and use `ActionData != null` to pick the direction. In the applying switch a non-null value adds the asset to its parent's list and null removes it. In the reversing switch the two branches swap. The two switches must stay exact mirrors, or build-then-undo will leave extra copies or holes.

The `as` casts assume the descriptor and the asset type always agree, and that `Parent` is set on the asset. I'd rather fail loudly than guard silently, but both assumptions deserve a check where these actions are created. The parallel code in TelviLia also sets `Idx` for valves and node consumers from the container's next index when it adds them. Whether this path needs the same still needs a look. A test here should run a workplan that builds one of each kind. It should check that each asset is in its subgrid collection after the scheduled time. After undoing everything, it should check that the collections are back to their starting contents.